Generated Razor view code in the web app carries many using directives for namespaces that the views never reference, such as various Sla, Report, Media, WeekPlan, Shared and Extensions namespaces. This clutter makes the imports hard to read, hides which namespaces a view really relies on, and adds compile noise. Trim each view's imports down to the namespaces it actually needs, with no change in behaviour.

This generated document for a view pulls in a long list of namespaces: Mimerex.WebApp.Extensions, ViewModels.Media, ViewModels.Report, the Sla family (Sla, SlaContacts, SlaReports, and the three SlaApproval sub-namespaces), ViewModels.Shared and ViewModels.WeekPlan. The page appears to work with SD tickets, ticket status changes, the admin form editor and tHdSection statics. The extra imports have probably built up through copy-paste between views. I plan to drop those namespaces and keep everything that looks plausibly in use: API.Common, Infrastructure, Models, Models.Admin.FormEditor, Resources, ViewModels, ViewModels.Admin, the SD and Ticket namespaces, the static tHdSection import and the MVC namespaces. The same kind of cleanup applies to other view documents and to _ViewImports, where helpers, sessions, services, filters and several API data namespaces go.

The main risk is an extension method. Removing Mimerex.WebApp.Extensions could quietly stop an HtmlHelper or string extension from resolving. A namespace that supplies a type name used in the view could also break things, for example through a type name that would no longer resolve. So I still need to check every remaining member access in the view body before removing anything, rather than relying on the build alone. The build is the real test. Every affected view should compile, and the pages should render exactly as they do now.